The one-point local coordinate system screen reads its launch extras (new-or-edit flag, index, record) and writes its result extras under the generic, shared parameter keys from the common activities parameters. Those keys belong to no single screen, so this screen's contract with its callers is vague and tied to a shared definition. The screen should use keys of its own for both input and result, and drop the map and drawing imports it never uses.

Today OnCreate decides between a new and an edited local system by reading A.Params.PARAM_NEW, defaulting to true, so a launch without the flag acts as a new definition. On edit it reads A.Params.PARAM_INDEX, defaulting to -1, and casts A.Params.PARAM_OBJ to LocationRecord with as, so any other type leaves PointData null. When the user confirms, the same INDEX and OBJ keys carry xIndex and PointData back with Result.Ok. Every key comes from the shared A.Params set, which other screens probably also use.

I want the screen to own its keys: a new-flag, an index and an object key specific to local systems, used for both reading the intent and building the result. I am not wrapping A.Params in a helper, because the point is to stop this screen depending on the shared names. All defaults and fallbacks stay as they are: true for the new flag, -1 for a missing index on edit, 0 kept for new systems, and null from the cast. The GMaps, MIRITIA.Drawing and MIRITIA.Drawing.Layer imports look unused here, so they go. The A alias stays, since it may still be used elsewhere in the file; that needs a check.

The risk is silent: if a caller still puts extras under the old keys, the screen treats every edit as a new system and returns index 0 with an empty record, and the caller's result handler reads nothing under the old names. So every place that starts this activity or reads its result needs a look and must switch to the new keys. A test should launch in edit mode with an index and a LocationRecord, confirm, and check that both come back unchanged under the new keys. It should also check that a launch with no extras still counts as a new system.